Two driver-command classes in the DriverCommand namespace each carry their own copy of the same plumbing. That plumbing registers for DriverCommandResponse messages, keeps a table of pending requests keyed by request id, posts DriverCommand messages to a camera, and routes each answer back to its callback. One class is the remote-focus commander and the other is the VCA/object-meta commander. The copies have already drifted: one Post returns the request id and the other does not. Fixing anything in this code means fixing it twice. The request is to have this behaviour in one place, shared by both commanders, with no visible change in how they behave.

Right now the remote-focus commander holds a ConcurrentDictionary of pending callbacks and a _receiver handle. Init registers OnDriverCommandResponse with a MessageIdFilter on MessageId.Control.DriverCommandResponse, unless it is already registered. Close unregisters it, clears the pending table and resets _camera. Its private Post builds a DriverCommandData, stores the callback under data.RequestId, and posts a DriverCommand message to camera.FQID. The response handler removes the matching entry with TryRemove and invokes the callback. The VCA commander does the same thing almost word for word. The differences are that its Post returns the request id, and that its SendAsync timeout reaches into _pending directly to drop a request that timed out.

I want one internal class that owns the receiver handle and the pending table. It should have Open, Close, Post and Cancel, and each commander holds one instance. I considered a common base class, since the two commanders look alike. I prefer composition. The commanders differ in what else they do: the focus one tracks _camera and capabilities, the VCA one does async with timeouts. A small channel object keeps that difference out of any inheritance chain. Post returns the request id, which the VCA timeout needs; the focus commander can simply ignore it. Cancel wraps the TryRemove that the timeout used to do itself. It returns true only if the request was still waiting, so the timeout logs and completes with null only when no answer has arrived. That keeps the existing race between the answer and the timeout resolved the same way as today.

Each commander keeps its own channel, so each still has its own receiver and its own table, exactly as before. Every response is still delivered to every registered receiver, and each one ignores request ids it does not know. Close stays safe to call twice, and so does Init. In the focus commander, Close still resets _camera after the channel closes. The capability callback's check on _camera against camera.FQID does not change. In the VCA commander, the using for System.Collections.Concurrent becomes unnecessary, and so does the one in the focus file.

A test should check three things. First, a response is delivered once and only to the callback with the matching request id. Second, Cancel returns false after the answer has arrived and true before. Third, after Close, a late response invokes nothing. For SendAsync, it should check that a timeout yields null and logs once, and that an answer arriving after the timeout is ignored.